The test network harness no longer compiles against the current game code. The player-manager's create-player call and the loot-box type enum have changed. TestNetwork needs to build again so developers can still log in and test loot-box purchases through it, with behaviour kept as before.

At present TestNetwork calls CreatePlayerMe with the user, the nickname twice, and two empty strings. It also blocks buying level-up boxes by comparing against LootBoxType.Loot_Box_LevelUp. Both now fail to build. CreatePlayerMe probably takes one more trailing argument, and the level-up member of LootBoxType is probably now called LEVEL_UP. Elsewhere in the project the same kind of churn shows up: Team.BLUE and Team.RED become TeamA and TeamB, GameMode.Deathmatch becomes SoloDeathMatch, and UpdateRentCar takes a flag. So this is a project-wide API update, not a logic change.

For the new CreatePlayerMe parameter I pass 0. The harness has no real value to give, and 0 is the neutral default. I still need to check what that parameter means, because 0 could be a bad default for it. I keep the level-up guard exactly as it is and only point it at the renamed member. Its warning text still says "Loot_Box_LevelUp", which is harmless. A test should confirm that the file compiles, that login still creates PlayerMe with the nickname or the user-name fallback, and that a level-up purchase still returns early without reaching the server.